The client no longer compiles against the current server library. The remote file-system listing in the maintenance-policy wizard still checks the old success code of SmError and imports an exceptions namespace it never uses. It should build again and report failures as before.

When the background worker finishes, backgroundWorker_RunWorkerCompleted stops the timer and compares _error with SmError.Ok. If the value is anything else, the "please wait" node shows the ListOfRemoteFileSystemError text with the server name and switches to image index 5. The success member of SmError is now Success. The client had been using Ok, OK and NOERROR in different places, so this comparison no longer resolves. The file also imports ScriptManagerServer.Core.Exceptions but nothing in it seems to use that namespace, so I'm dropping the import.

I'll keep the fix narrow. I'm only switching the comparison to SmError.Success and leaving the failure branch alone, so on error the placeholder still stays in the tree with its error text. The same rename has to happen across the other forms that check server results, including the server list, policy list, delete and copy. Any test should confirm that a Success result fills the tree and that any other code still shows the error node.